When the sky cycle resets or releases its spikes, some spike tweens keep running. Spikes can keep moving or snap somewhere unexpected after a reset or re-parenting. Every running animation on each spike should stop at these points so spikes end up in a predictable state.

In the three places where SkyCycle loops over m_Spikes, it gets each spike's Rigidbody2D and calls DOKill on it, then resets through Resetter or re-parents the spike under this transform. DOKill on the Rigidbody2D only kills tweens whose target is the rigidbody. Any DOTween started on the spike's Transform is a separate target, so it survives. It probably keeps writing position or rotation after Resete runs or after the parent changes, and that undoes the reset.

The fix is to also call DOKill on m_Spikes[i].transform in all three loops, right after the rigidbody kill and before the reset or parent change. I am keeping the rigidbody kill because tweens may be aimed at either target. I still need to check whether any spike tweens target other components, such as a SpriteRenderer. A test should start a transform tween on a spike, trigger the reset or release, and check that the spike's position stays at the reset value over the following frames.